The revoke permission wizard decides how to open, write to and close its store by comparing `ADConnectionManager.BackEndDatabase` against values from a private enum (`PrivateEnum.IniDatabaseType.AccessDB` / `SqlServerDB`). Other forms are being moved to the shared `mGlob.DatabaseOption` values for the same check. This form should do the same. Then the Access and SQL Server branches are picked from the one project-wide definition of the backend type, and this form cannot drift out of step with the rest of the application if the local enum's values ever differ from the shared one.

Right now this form branches on `ADConnectionManager.BackEndDatabase` in three routines. Each one opens a connection, clears and rewrites rows in `tblRevokeHostsListForObjectEnum`, and then closes the recordset and the connection. Every branch compares the property against `PrivateEnum.IniDatabaseType.AccessDB` or `PrivateEnum.IniDatabaseType.SqlServerDB`. On the Access path the form creates an `ADODB.Connection` and uses `OpenConnection`, `OpenRecordSet`, `CloseRecordset` with `blnFieldsAdded = True`, and `CloseConnection`. On the SQL path it uses `OpenDBConnectionEx` and the matching helpers.

The need comes from consistency. Other forms that check the same property are switching to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. If this form keeps its own enum, the comparison only works while the two enums happen to share underlying values. If they ever differ, the form would skip both branches or take the wrong one, and fail quietly. I'll point every comparison at the shared values so there is one source of truth.

The fix is a straight substitution: `AccessDB` becomes `MDB` and `SqlServerDB` becomes `SQL` at every comparison. I'm not restructuring the branches. I could fold the repeated checks into a single local flag or a Select Case, since the code repeats the same test many times per routine. That would widen the change, though, and make it harder to see that only the enum source moved. I'll keep the If/ElseIf/Else shape exactly as it is.

The branch shapes carry different edge cases. Some open and update blocks use If/ElseIf with no Else, so a value that is neither MDB nor SQL opens nothing. Other spots use a plain If/Else, so anything that isn't MDB counts as SQL. The existing comment in the second routine already notes this for its open step. These differences are unchanged, and I have to keep them that way: every MDB check stays an MDB check and every SQL check stays a SQL check, with no Else turned into an ElseIf. I also need to confirm that `mGlob` is reachable from this form without extra qualification or an Imports line. I should also check that `BackEndDatabase`'s declared type compares cleanly with `mGlob.DatabaseOption` under the project's Option Strict setting. That probably holds, because the other forms use the same comparison.

After this, `PrivateEnum.IniDatabaseType` may have no users left. It still needs a search across the project before I decide whether to delete it. I'll leave the enum in place for now.

A test should run each of the three routines once with the backend set to MDB and once with it set to SQL. For MDB it should confirm that the Access helpers run, meaning rows are deleted and inserted through the ADODB connection and the recordset is closed with fields-added true. For SQL it should confirm that the `OpenDBConnectionEx` path runs. It should also check that the close step picks the matching close function, so an Access connection is never handed to the SQL close helper or the reverse. That mismatch is the failure a wrong mapping would cause.